When stopping a Uniview live stream fails at the stop-video step, the player is left holding its channel and the bitrate timer keeps running. Also, starting a stream should not reset the live-playing state up front. The channel should always be released on stop.

In the stop path, when stopCameraVideoErrorCode is non-zero, the code only logs and returns the "正在停止实时视频失败" message. By then the state has already been marked as stopped, but the channel stays allocated. UniCurrentChannelCodeBytesForLive also keeps pointing at it, so the bitrate timer tied to the channel is probably never stopped. One sibling player class also frees the channel on its equivalent failure branches, so this one is the odd one out. I'll call IMOS_FreeChannelCode with the same id and channelCodeBytes and clear UniCurrentChannelCodeBytesForLive before returning the failure. I won't retry the stop, because the SDK has already rejected it.

Separately, the start path clears IsLiveVedioPlaying right after setting CameraCode and category, before it knows whether anything succeeded. The sibling classes drop that assignment too, so I remove it here for consistency. That means the flag reflects only real transitions.

A test should force the stop call to fail. It should then check that the channel is freed, the stored channel bytes are null, and the error message is still returned.